When a stopped Windows service is started and it fails to come up, the caller hangs indefinitely. Starting a service should either end with it running or fail promptly with a logged error naming the service, so problems surface instead of blocking.

In the Stopped branch of the switch, the code calls service.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service crashes during startup and falls back to Stopped, that status never arrives, so the wait never returns and the thread is stuck. I could pass a timeout to WaitForStatus, but any fixed value is a guess, and it still would not tell a slow start apart from a failed one. Instead I call Refresh and poll once a second while the status stays StartPending. Once it leaves that state, anything other than Running means failure. In that case I log through logger.Error and throw SelvirioException with the service name in the message, matching how errors are reported elsewhere here.

One edge case: a service that sits in StartPending forever would still loop forever. I accept that, because the state it tracks is a real start in progress. The StartPending and StopPending cases further down are untouched. A test should cover two outcomes. A service that reaches Running must return normally. A service that drops back to Stopped after Start must produce the exception rather than hang.